When a treasure trigger (a dig, the publisher, or an elite) appears in the current space, the local player stays where they are and has to walk to it by hand. The player should move to the trigger on their own. A manual walk must not cut off the way guide or the dig that is waiting on it.

Today AddTreasureTrigger creates the trigger object, feeds it the TriggerObjectStruct that ViSealedDB returns, and sets the dig type and elite ID. It does nothing to the player. From the surrounding code, LingZangMgr probably adds the trigger only when it lies in the current space and then starts the way guide on it, so the player should head there. I plan to keep the struct in a local so I can read data.Pos. I will move the player with Inner_MoveTo_Unity_ManualCommand, not the plain manual move command. The manual command would probably end the way guide (WayGuideManangerN.End), and the dig the trigger waits for would end with it.

The position needs the same conversion and 0.01 scale that MathConvert applies elsewhere, which I should confirm. I must check for a null cCharacterManager.Player, because a trigger can arrive before the player exists. A test should pin down three things: adding a trigger moves the player to its scaled position, the way guide and dig state survive the move, and a missing player causes no error.